After a Hue disconnect, a running effect such as breathing keeps stepping and keeps sending brightness fades, though colour calls are already refused. Effects should stay still while disconnected and resume when the bridge is reconnected. A test should cover this.

Today the 100 ms timer tick calls m_effect.timerhook_100ms() whenever an effect is set, whether or not there is a Hue client. After HueDisconnect the colour setters such as SetHueRGB already return false, but the breathing effect probably still advances and tries to push brightness fades. SyncFrame already skips work when not connected, so the tick should follow the same rule. I'll gate the effect step on m_hueClient being non-null as well as m_effect. I keep m_effect intact rather than clearing it on disconnect, so a reconnect picks the same effect up again without the caller setting the mode a second time.

In the test Disconnect_ThenColourCallsRefuse, I set brightness to 100 and select hue mode 2 (breathing) before disconnecting. After the disconnect, NextBrightness(100) must still give 100, which pins down that no fade goes out. The existing assertions on GetHueStatus, the disconnect reason and the refused SetHueRGB stay as they are.